The strategy portfolio screens should build and run when hosted by the new shell program, which now owns the application class. Today their tick and code-list updates reach the UI dispatcher through an app-specific name that may no longer resolve from this library.

The tick handler and updateCodeList both marshal work onto the UI thread with App.Current.Dispatcher.BeginInvoke, because the rows are bound to a grid. Current is a static member of Application, and App.Current only compiles where a class called App can be resolved from the StrategicPortfolioTrading namespace. The program's entry point is now Prironor.Shell.App in the shell, so this library probably has no App of its own to resolve. Referencing the shell from here would invert the dependency, so that is not the fix.

Calling Application.Current.Dispatcher gives the same running application object under any host and behaves identically at runtime, so I change both call sites. I still need to search the library for other uses of App. A test should drive a tick and a code-list refresh inside the shell-hosted application. It should also check how these paths behave in unit tests like StrategyOrderTests, where no WPF Application may exist and Application.Current could be null.